The editor tests have no way to deliver a real key press to a control through Mono's message queue, so a keyboard-driven state change that throws cannot be checked. The shell should report such an exception from the message loop while the selection stays unchanged, and this needs covering.

The Host helper can call non-public methods through reflection and pump messages for a while, but it cannot queue input. Setting a combo box's selection directly would run the editor's handler on the test's own call stack, so the exception would reach the test. It would not reach the message loop, and the shell's reporting path would go untested. I want a WM_KEYDOWN (0x0100) queued the way the window system queues one, so that Pump dispatches it. Mono's XplatUI.PostMessage is non-public and takes the internal Msg enum. That means I look up both types in the Forms assembly, pick the overload with an exact signature, and build the enum value with Enum.ToObject. The key code goes in as wParam, and lParam is zero.

Reading target.Handle forces the handle to be created, which is probably fine for controls that are already shown. The state-editor test then clears Host.Reports and posts Keys.Down to cbState2L, which leads to the "Walk¦Up" name that no state has. After Pump, the test checks that exactly that one report arrived and that SelectedItemIndex is still 2.